Removing the filter from the main window and applying one from the filter dialog each keep their own copy of the code that sets the filter state. The copies can drift apart, so "Remove filter" may leave the filter in a state that applying it never produces. Removing the filter should behave exactly like applying one with every field left blank. The status bar counts have the same problem: reset and "Remove duplicates" each set the total, duplicate and unique labels by hand, and "Remove duplicates" does not refresh the unique count at all. The counts should come from one place.

Right now `applyFilter` is an instance method on frmFilter. It copies the eight text boxes into the `FilterVariables` strings and then calls `setValues` to build each value list. Meanwhile `RemoveFilterMenu_Click` in frmMain does the job separately: it sets `FilterApply` to False, clears all eight lists and blanks all eight strings. That is two definitions of "filter state", kept in sync only by hand.

I'll turn the routine into a Shared method that takes the eight strings as optional parameters, each defaulting to "". The Apply button passes in the text box values. Remove Filter calls it with no arguments. Making it Shared means frmMain never has to touch a dialog instance or its text boxes. I could instead blank the dialog's text boxes and call the old method, but that ties clearing the filter to the UI.

The main risk is the all-empty path. I still need to check the rest of the routine below the `setValues` calls. Two things must hold there. First, `FilterApply` must be set to False when every value is empty. Second, `setValues` must probably clear each list before filling it, so no values from an earlier filter survive. Any other callers of `applyFilter` must also be updated.

For the counts, I'll move the label updates at the end of the search into one private routine. That routine reads `AllNumbersList.Count`, `AlldupNumbersCount` and `uniqueCounter`. Reset and "Remove duplicates" will call it too. On reset the labels then show zeros only if `AllNumbersList` has actually been emptied, so that needs confirming.

Tests should cover three things. Applying a filter and then removing it should leave every list empty, `FilterApply` False and all numbers visible. After "Remove duplicates", all three labels should match the underlying counters. After reset, all three labels should show 0.